The level name that shows when a level starts fades in but never fades out; it stays on screen for the whole level. It should fade away a few seconds after it appears, so the announcement doesn't cover the play area.

In showLevelName, the label is unhidden and given two FadeTextAlpha.Do calls. The first fades it in over 1.5 seconds. The second is meant to fade it out over 1.5 seconds after a 6 second delay. Both calls use EZAnimation.ANIM_MODE.By. In By mode the last colour is probably treated as an offset added to the current value, not as a target. The fade-in works because it adds full white. The fade-out, though, adds Color.clear, which is zero, so the alpha never drops and the name stays visible.

The fix is to make the second call run FromTo, from opaque white to Color.clear, with the same curve, duration and delay. Offsetting by a negative alpha would be more fragile, since it depends on what alpha the fade-in actually reached. I'm leaving the fade-in and the Hide(false) calls alone. A test should check that the level name is visible shortly after the level starts, and that its alpha has reached zero once the 6 second delay plus the 1.5 second fade have passed.